In the item view's animation wait loop, a local is named `currentFrame`, but it holds the animator state's normalized time, which is a fraction of clip progress and not a frame number. The name misleads readers comparing it against `breakAnimationOn` and 1.0. Rename it to match what it holds, with no change in behaviour.

The loop skips frames while `Animator.IsInTransition(0)` is true. Otherwise it reads `GetCurrentAnimatorStateInfo(0).normalizedTime` into a variable called `currentFrame`. It then fires the callback once, guarded by `fired`, when that value reaches `breakAnimationOn`, and calls `RequestRelease` once the value is at least 1.0. The surrounding comments already talk about normalized time, so only the variable name disagrees. Someone could easily read it as a frame index and set `breakAnimationOn` to a frame count. I'll rename it to `normalizedTime` and not convert it to frames, because converting would need the clip length and frame rate, and it would change the comparisons' meaning.

This is a rename only. The `>=` threshold check, the `< 1.0f` continue, and the order of callback then release all stay as they are. That includes the documented case where `breakAnimationOn` above 1 on a non-looping clip lets the release happen before the callback fires. The variable is local, so nothing else needs to change, and existing behaviour tests should pass untouched.